Test setup for inserting form rows is duplicated: the reports tests build their own INSERT and zero every NOT NULL column they leave out, and the data-layer tests keep a separate connection-based helper. I want one shared test-database way to insert a row, without overriding column defaults.

Today AddForm in ReportsTests reads PRAGMA table_info for the table and sets every NOT NULL, non-primary-key column that the caller didn't give to 0. It does this even when the column has a default, so the schema's default never applies. It then assembles a parameterised INSERT by hand. DataLayerTests does much the same through its own Insert helper on an open SQLiteConnection. I'll move that logic into TestDatabase as InsertRow. It zero-fills only NOT NULL columns that have no dflt_value and aren't pk, matches column names case-insensitively, and returns last_insert_rowid so callers that need the id get it. AddForm then keeps its base columns and the caller's overrides and hands the dictionary over.

I could keep AddForm's loop and only add the default check, but that leaves two copies of the same code. DataLayerTests should move to InsertRow too. Its NewPayer and NewRecipient probably need to stop taking a connection.

One edge case needs a look: report tests that silently depended on a defaulted column becoming 0 will now get the schema default, so I should check those defaults. A test should pin down three things: a NOT NULL column with a default keeps its default, a bare NOT NULL column gets 0, and the returned id matches the inserted row.